An admin cannot currently halt all radio traffic on a live network from the tool and later bring it back. We need admin-only menu actions to stop and to resume radio traffic. Stopping should decommission every participant and the central's transceivers and leave the central ready. Resuming should restore the transceivers, call participants back to ready, and leave the central running. This matters for maintenance windows and interference investigations.

The tests already drive the form through menu items, count telegrams by command code with Received (for example "1F" for participant calls and "40" for analyzer/transceiver commands), and read the central's mode through State().Status. There is no way yet to pause radio traffic across the whole network, so I am adding a stop action and a resume action to the menu, both gated on Program.IsAdmin.

For stop, a single broadcast can be missed. The sequence sends the decommission call twice by broadcast and then once more from the central. After that it decommissions the central's transceivers with one command and switches the central back to Ready. Resume is the reverse: one command brings the transceivers back, two more send participants the call to ready, and the central is set to Running. The test needs to fix these exact counts relative to a baseline: three extra "1F" and one extra "40" after stop, then one more "1F" and two more "40" after resume. It also checks the final mode after each step. Dialogs are confirmed through WithDialogs, so both actions probably ask for confirmation first.